On an expedition's detail window, the general button lets the player pick only one general, and the pick replaces the whole list. An expedition needs several generals. The player should be able to pick as many as that expedition allows, starting from those already assigned, and confirm with OK.

Right now the detail window opens the picker in to_DLD_GENERAL_INFO_TY_EXPEDITION mode with a fixed count of 1. In the picker, that mode is a one-pick mode. A tap builds a single-element array, hands it to SetGeneralList and closes. So an expedition can only ever get one general.

The picker already has a multi-pick path for story mode and the colosseum. Taps fill a selection list up to a count, and OK hands the list back. I'll reuse that instead of writing a separate loop. The detail window should pass the expedition's general count from NrTableExpeditionManager for m_nExpeditionUnique. It should also seed the picker with a clone of m_lGeneralID, so the picker can't change the window's array directly. The seeding call being named SetStoryModeGeneralList is odd, but it probably works for any multi-pick mode. I still need to check that. On OK, the picker has to skip empty (zero) IDs before building the NrGeneral array, and the old tap case goes away. The test should pick three generals, press OK, and check that the third name label is filled.